Reading the plain text out of a SecureString happens in two places: the file encryption path and the secure textbox's setter. Each has its own copy of the same marshalling and zeroing steps. I want one shared helper that both use, so the logic cannot drift apart between them.

The encryptor derives its key by calling a private PasswordBytes method. That method copies file.SecurePassword into unmanaged memory with SecureStringToGlobalAllocUnicode, reads it back with PtrToStringUni, encodes the result as UTF-8, and zeroes the buffer in a finally block. The SecurePassword setter on the secure textbox repeats the same pointer, try and finally sequence, but it assigns the string to Text instead of encoding it. I am moving the shared part into a public static helper in Decoder.Base that returns the string.

Returning a string rather than bytes matters because the textbox needs text while the encryptor needs UTF-8 bytes. Each caller does its own conversion, so the encryptor calls Encoding.UTF8.GetBytes on the helper's result inline. The textbox keeps its null check and sets string.Empty for null, since the helper does not handle null. PasswordBytes and both InteropServices usings can then go, and the control needs a using for Decoder.Base. A test should check that the helper round-trips ASCII and non-ASCII text, that key derivation yields the same bytes as before, and that setting null on the textbox still clears it.